After the diagnostics tests run in the diagnostics window, the status line should say which file the report was saved to, but that notice never stays visible. Also, sharing a bug report by e-mail opens the mail program without the prepared subject and report text. Both should work: the saved file name stays in the status line, and the e-mail opens already filled in.

In `RunTestsAsync` the saved-file notice is appended to `StatusLine.Text` inside the try block, right after `AppDiagnostics.SaveReport`. The finally block then clears `_testsRunning` and calls `UpdateStatusLine()`, which rebuilds the status line and so probably overwrites the appended text straight away. The notice is lost on every successful run. I can't just drop the `UpdateStatusLine()` call from finally, because it has to clear the running marker even when a test throws. Instead I keep the notice in a local string, `savedNotice`, that starts empty and is set only after the report is saved. Finally appends it after the rebuild. If a test throws before the save, the string stays empty and nothing extra shows. The doc comment should say the notice is added to the rebuilt line.

The e-mail share builds `ProcessStartInfo` with `FileName = "mailto:"` and puts the query in `Arguments`. When the shell opens a URL, the query should be part of the URL itself. Passed as separate arguments, it probably never reaches the mail client as subject and body. So I put the whole `mailto:?subject=…&body=…` string into `FileName` and keep `UseShellExecute = true`. Subject and body are already escaped, and the body is already capped at 2000 characters of the report, so nothing else changes there. Both fixes are hard to unit-test in the window itself, so I check them by hand.